The "not enough gems" and "not enough coins" dialogs do not work as a player would expect. Each controller fetches the packages that would cover the shortfall and can buy one, but the dialog never shows the shortfall amount or the packages, and nothing on screen can buy a package or close the dialog. Tests have to call the purchase code directly. Both upsells should show how much is missing and list their packages as cells like the currency shop's, each with a working buy button, plus a close button.

Right now NotEnoughGemsViewController and NotEnoughCoinsViewController each derive straight from DialogViewController. Each has its own public Packages list, filled in Present by a callback from CurrencyPackageFactory (GetFavorPackages or GetCoinPackages, given GemsNeeded or CoinsNeeded). Each also has a public Purchase. The gem version buys from the store, announces OnPurchaseComplete and closes. The coin version runs the caller's callback and then dismisses. No view component configures either controller and no cells are built, so the dialog has nothing to show and nothing to tap. The tests confirm this: they construct the controller or take the one shown, call Purchase on Packages.Single() and call Dismiss by hand.

The two controllers differ only in which packages they fetch and what a purchase does afterwards. The display side is the same for both, so I'll put it in one generic base, CurrencyUpsellViewController<TController>, which keeps the self-referencing DialogViewController pattern. The base owns Packages with a protected setter and declares Purchase as abstract. Each subclass overrides Purchase with its current body, and its own Packages property goes away. I considered reusing CurrencyShopViewController, but that controller lists coin and gem packages together and has its own confirmation flow, so it doesn't fit a single-currency offer. What I can reuse is the cell: CurrencyShopItemViewController with the "CurrencyShopItemCell" prefab, managed by a ViewControllerPool the same way the shop manages its cells.

The pool needs a delegate, and the cells need an ICurrencyShopDelegate and an ICurrencyShopItemDataSource. The base implements all three. OnPurchasePressed just forwards to Purchase. The cell's favor flag comes from the package's RewardType being CurrencyType.Favor. For BonusAmount I want the upsell to show the same bonus the shop shows. The shop currently works this out inside an instance method indexed into _favorPackages. I'll move the discount arithmetic into a static CurrencyShopViewController.BonusAmount(ICurrencyShopItem) and have the shop's instance method call it, so both places use one formula. ConfigurePoolableViewController can stay empty because the packages don't change while the dialog is open.

For the view, I'll add a CurrencyUpsellView MonoBehaviour that implements IConfigurable for both concrete controllers. It sets an amount label through CurrencyManager.Instance.FormatCurrencyString, exposes the package container, and has OnCloseTapped call the controller's Dismiss. HandleDialogLoaded reads the container from that component and refreshes the pool. OnViewDismiss clears the pool before calling the base. Both dialog prefabs probably need this component wired to their label, container and close button, and I still need to check that.

Edge cases. Packages is null until the factory callback runs, so PoolCount has to return 0 in that case and not throw. If the factory answers synchronously inside Present, the packages are ready before the dialog loads, and the refresh in HandleDialogLoaded picks them up. A failed or unpaid gem purchase must leave the dialog open, which it already does because only the success path dismisses. Clearing the pool on dismissal keeps stale cells from piling up if the dialog opens again.

The tests should use the UI, not the controllers. Open the market with too few gems, tap an item, and check that the gem upsell shows "20" followed by the gem package names. Press a cell's buy button on an unpaid package and check that the dialogs are still ShopSlider and NotEnoughGemsDialog. Close it through OnCloseTapped. Then run the same check for coins and buy "Bag of Coins" through its cell. The existing tracking and AppUpsellManager tests should drive the upsell through CurrencyShopItemView.OnBuyButtonPressed and CurrencyUpsellView.OnCloseTapped in place of the removed direct calls.